The REST clients and their operation groups throw ArgumentNullException at construction when given a null base URI or client. This blocks creating them first and wiring them up later, for example in tests or DI. Construction should accept nulls again and request cancellation should behave as before.

Right now the RestServiceClient constructor rejects a null baseUri, and each operation group (CartModule, CatalogModuleCatalogs, Profiles, PushNotificationOperations and the rest) rejects a null client. Callers that build these objects before they have a URI or a client fail immediately. Send also calls cancellationToken.ThrowIfCancellationRequested just before Credentials.ProcessHttpRequestAsync. That makes an already-cancelled token fail at a different point than when no credentials are set.

I plan to make each constructor a plain assignment, with no move of the check into a property setter. I will also drop the extra cancellation check and let ProcessHttpRequestAsync and HttpClient.SendAsync react to the token. In group files where System was only needed for ArgumentNullException, the using becomes unused and should go. Other generated groups probably carry the same guard and need the same edit. Tests should confirm that a null URI or client no longer throws at construction, and that a cancelled token still stops the request.